Client RPC calls that carry the wrong secret should get back an empty reply and change nothing. Today TurnOnActive, TurnOnReserv and TurnOff put the pairing secret in their reply even when the secret is wrong, and SetKitSettings applies any request it receives, secret included.

Each of the three turn handlers builds its ResultResponse with Secret already set to ZalreRixConfig.PairingSecret before it checks request.Secret. A mismatched call therefore gets Result false but still receives the pairing secret. SetKitSettings does no check at all: it assigns ZalreRixConfig.PairingSecret from the request and then goes on to apply the settings. I will start each turn response with only Result false, and set Secret inside the matching branch. In SetKitSettings I will return an empty HandshakeRequest early when the secret does not match. That follows the pattern the other client handlers here already use.

In the wrong-secret test, checking only Result would miss the echoed secret. So for the three turn calls I compare the whole reply to a fresh ResultResponse, using one loop over lambdas typed as AsyncUnaryCall, which needs Grpc.Core. For SetKitSettings I send Label B with a bad secret, expect an empty HandshakeRequest, and then read the settings back with the valid handshake to confirm the label is still A.